After a contact-information update, FireContactInformationVerified is raised even when the account update fails or throws, because the failure is swallowed. Subscribers then move on as if the contact details were saved. The event should be raised only when the update actually succeeded. Exceptions should still be reported to analytics and not propagate, and the active-request counter should still be raised and lowered around the work.

Right now InfoValidated awaits UpdateAccount and then raises FireContactInformationVerified regardless of outcome. UpdateAccount returns a plain Task, catches every exception, reports it through AnalyticsService.ReportError, and never hands the sequence result back. The caller has no way to tell success from failure. The doc comments on InfoValidated and in the catch block even spell this out. The update's result already carries a Succeeded flag, and UpdateAccount has that result in hand at the end of the try, so the information is there. It just isn't returned.

I'll make UpdateAccount return Task<bool>: result.Succeeded at the end of the try, and false from the catch. InfoValidated then raises the event only on true. I'm keeping the catch instead of letting exceptions propagate, because InfoValidated is async void and a throw there would be unobserved or could crash the app. A bool return is the smallest honest signal. UpdateAccount is public, so any other callers still need a look. Discarding a bool result still compiles.

The finally that lowers the counter is untouched, so it still runs on both paths. The tier-change dialog still appears as before, and the event still fires right after UpdateAccount returns. I'll also update the file header and both comments.

Tests should cover three cases: a successful sequence raises the event once, a failed result raises nothing, and a thrown exception reports to analytics, raises nothing, and leaves the counter balanced.